The summary form still declares and creates its Close, Minimize, Start and Cancel buttons, and their border settings, through a separate CustomButton namespace. We want the three-state button and its border settings to be part of the application's own FastScreenRecorder namespace, so the summary form should refer to them there. The form must keep building, open in the designer, and look and behave as it does now. Separately, if one of these buttons fails while painting, the error should go to the application's error log instead of escaping from the paint handler.

Today the summary form's code-behind declares btnClose, btnMinimize, btnStart and btnCancel as CustomButton.Button3State. At the top of InitializeComponent it builds sixteen local CustomButton.BorderSettings objects, borderSettings1 through borderSettings16, which it later hands to those buttons. It also creates the four buttons with new CustomButton.Button3State(). Every reference goes through the CustomButton namespace, so the form depends on that namespace existing.

The button class now sits in namespace FastScreenRecorder. Its OnPaint wraps the normal paint path (base.OnPaint when UseDefaultAppearance is set, PaintState otherwise, then the PaintAdditional callback) in a try/catch, and the catch writes the message through Program.oErrorLog with "Button3State" as the class name. Once the button and BorderSettings live there, the CustomButton-qualified names in this form no longer resolve. The form will not compile until every one of them points at the new namespace. The fix has to cover all three places: the field declarations, the sixteen BorderSettings locals, and the four constructions.

I plan to fully qualify them as FastScreenRecorder.Button3State and FastScreenRecorder.BorderSettings. The form is already inside namespace FastScreenRecorder, so the bare names would compile too. A using alias for CustomButton would also work. I prefer full qualification because the Windows Forms designer writes fully qualified type names when it regenerates InitializeComponent. If I match that form now, the next save in the designer will not churn these lines back and forth. The existing resource manager line already does the same thing with typeof(FastScreenRecorder.frmSummary). An alias would only keep the old namespace name alive and hide the move, and the designer would probably drop it anyway.

Nothing about how the buttons are set up needs to change. The field names stay btnClose, btnMinimize, btnStart and btnCancel. The resource manager is still built from typeof(FastScreenRecorder.frmSummary), so resources keyed by control name should still load. Later in InitializeComponent the property assignments, including handing borderSettings1 to borderSettings16 to the buttons, still refer to the same locals. They should carry over untouched as long as BorderSettings keeps the same members in its new home. That is worth a look when I move it. If a property was renamed, those lines will fail too. It is also possible another type named Button3State or BorderSettings exists in the project; qualifying the names makes it clear which one is meant.

The summary form is probably not the only consumer. Other forms that use the three-state button most likely still mention CustomButton as well, and each of them needs the same edit. Any using directive for CustomButton anywhere in the project should go. If CustomButton was built as its own project or assembly, the project reference to it has to be removed. Otherwise the old copy may still be picked up. The new paint handler also assumes Program.oErrorLog is initialized before any button paints. That needs checking in Program's startup, since a null there would throw inside the catch itself.

For tests, the key check is that the solution builds with no remaining CustomButton references. After that, frmSummary should construct and show with all four buttons present and their border settings applied as before. Reopening the form in the designer and saving it should leave InitializeComponent's type names as they are. A test that makes PaintState or PaintAdditional throw should show that painting no longer propagates the exception. It should also show that a line tagged Button3State.OnPaint appears in the error log.